In the ProcTextOnly property panel, the text and hotlink handlers use different names for the same thing. The selected element's ProcTextOnly tag is called "indicator" in one handler and "text" in the other. "indicator" wrongly suggests a state indicator. "text" is easy to confuse with the Text property and with procTextOnlyText.Text. Both handlers should use one clear name, matching the cleanup under way in the other property panels, with no change in behaviour.

Both handlers walk SelectionManager.SelectedItems and cast each item to ContentControl. They take its Tag as ProcTextOnly and skip it when it is null. For each match they add an UpdatePropertyCommandFactory.CreateCommand<string> for "Text" or "Hotlink", then wrap the list in a MacroCommand. The logic is fine; only the local names mislead. In the text handler, "indicator" makes the loop look like it updates some state indicator. In the hotlink handler, "text" echoes the "Text" property name and the procTextOnlyText box of the text handler, which invites misreading. I'll call the local textOnly in both places. That follows the type name, the same way the StaticAlpha panel is moving from obj to staticAlpha.

I'm only renaming locals. The declaration, the null check and the CreateCommand argument all change together in each handler. The cast, the Tag filtering, the property strings and the MacroCommand wrapping stay exactly as they are. The comments above the loops don't mention the variable, so they can stay. Because each name is scoped to its own loop, reusing textOnly in both handlers can't clash. A build plus the existing behaviour is enough to check it. A test, if any, should confirm that editing either box on a mixed selection still issues one command per ProcTextOnly element and skips everything else.